Test suites each carry their own reflection helpers for calling and reading private members: Jobs0Kit, Jobs2Kit and a Kit per suite. Their signatures differ, so the same operation is written several ways, and a fix in one copy misses the others. Every test should reach private members through one shared set of helpers with a single, consistent calling form.

This test reaches VisionGraphicBehaviour's private GetAnimatesFullList and UpdateAnimateInfo through Jobs0Kit.Call. Elsewhere, Jobs0Kit also has a CallOn form that takes the type and a null target. Jobs2Kit's Get, Set and Call put the declaring type first and the instance after it. Jobs5's Kit carries its own Call, Get and Set built on BindingFlags and a walk up BaseType. I'm settling on UiKit.Call, Get and Set as the one form, taking a target first and then a member name. A Type as target means static, as the removed Kit code already handled, and the base-class walk covers inherited private members. So Call(graphic, "UpdateAnimateInfo", 2f, 8f, 0.5f, 1f) keeps working unchanged, and the removed Kit also rethrew the inner exception from a failed invoke.

In this file the Jobs0Kit calls switch to UiKit, and the unused System.Reflection using goes. The other suites change the same way. A static call such as CanvasAnimateDataUtil.GetShowGraphicAnimates becomes a Call with the type as target, and Jobs5's Kit keeps only frames and editor data. The existing assertions on start times, lengths, and that steps[0] is the same object are enough to show the shared helper behaves the same.